The shot camera code casts the shot spec's field of view to float every time it assigns it to a Unity camera. The FOV value should already be a float, so these casts can go. Callers and serialized data should keep working unchanged.

Right now, in two places the code does `shotCamera.fieldOfView = (float)pre.Fov` and `(float)item.Spec.Fov`. One is the preview path that sets position, rotation and FOV. The other is the main capture path, which also pins `nearClipPlane` at 0.2f and copies `farClipPlane` from `main`. Those casts only make sense if `Fov` is a double or some other non-float type. I'm changing the spec type so `Fov` is a float, which is the type Unity's `Camera.fieldOfView` expects. Once that's done, the casts are just noise. Dropping them also means that if `Fov` ever changes to double, the compiler will flag it instead of the cast silently narrowing the value.

Other files still need checking. Anything that constructs or deserializes a spec, does math on `Fov`, or compares it against double literals may need an `f` suffix or adjusted tolerances. I should also check whether the serialized format reads the value as double. A test should confirm that a spec's FOV arrives at the camera unchanged in both the preview and the capture paths.